Forms placed on a monitor to the left of or above the primary screen get negative coordinates, and the window-position check treats any negative X or Y as off-screen. It snaps those forms back to the primary screen. Users with multi-monitor setups should have their windows stay where they put them. A form should only be pulled back when it lies left of or above every screen.

Right now the placement routine first pulls the form back when its right or bottom edge passes the usable area. It then tests form.Location.X < 0 and form.Location.Y < 0 and resets the offending coordinate to 3. That test assumes the primary screen's origin is the top-left of the whole desktop. On a desktop where a secondary monitor sits to the left or above, valid positions are negative, so a form saved there keeps getting thrown back. I'll compare against SystemInformation.VirtualScreen.Left and .Top instead. Those mark the true outer edge of all monitors together, so negative values that are still on a screen pass. With a single monitor they are probably 0, so behaviour there should not change.

The reset value stays 3, so a form that really is off-screen still lands near the primary origin. The right and bottom checks and the size checks that follow are left as they are. The same block is copied into many forms, and each copy needs the same edit. The ones I know of include variants with fully qualified names and copies whose comments talk about negative positions, which need rewording. Tests should cover three cases. A left monitor at a negative X keeps that X. A position left of VirtualScreen.Left resets to 3. A single monitor behaves as before.